The incident history control in the incident management desktop no longer lines up with the shared enumerations that the business layer now exposes for permission items, child-entity relations, export reports and export formats. It refers to values under their old names, so it has to be brought back in step for the web interface to build again. While at it, exporting or printing an incident's history should produce the incident history report, not the group edit report it asks for today. The read-permission check on incidents, loading the history and the HTML print preview should all behave as before.

The control checks the logged user's read permission with `ItemsEnum.Incidents` when the page first loads. It fetches the incident's history through `ChildEntityEnum.IncidentHistoryIncidentHistory`, both with `GetChildEntity` (then `FindEntity` on the key list) and with `GetFullChildEntity`. It builds the export with `ExportReportEnum.GroupEdit`, and `Print` renders `ExportFormatTypeEnum.HTML`. The sibling controls for incident history, group members and business unit members are moving to a naming scheme that is qualified by desktop, form and section, so the enum definitions have probably been renamed underneath all of them. This file has to follow.

The mapping is mostly mechanical. The incident permission becomes `ItemsEnum.Incident`. The history relation becomes `IncidentEntity_IncidentHistoryEntity_IncidentHistory`, in both places it is read. The print format becomes `HTML40`. The export report is the one real behaviour change. `GroupEdit` was never the right report for an incident's history. The obvious fix would be to map it onto whatever `GroupEdit` turned into, but I want `IncidentManagementDesktop_IncidentDetails_IncidentHistory` instead, the same report the other incident history grid uses. Exported and printed history then looks the same from both places.

I keep the rest of the logic as it is. The permission gate still hides the note input and the history when `pe.Read` is false. `GetFullChildEntity` still feeds the `IncidentHistory.Rows.Count > 0` check. The `findEntity` object with its `Entity` and `EntityMask` still goes into `ExportEntity`. Print still sends its buffer to `ShowPrintPreviewPopup` with the "../CommonDialogs/" path. Nothing else in this file should need touching. Other pages that still use the old member names will need the same treatment, and I should search the solution for any leftovers.

A test should pin down three things. Exporting an incident's history must ask for the incident history report. Printing must go through the HTML40 format. A user without read rights on incidents must still get the hidden note and history sections. It is also worth checking that an incident with no history rows still takes the empty branch cleanly after the relation rename.